The promotions carousel can crash when its page is disposed while the auto-advance loop is mid-cycle. It re-checks the view after the long pause but then waits briefly again and uses it without checking. The loop should stop cleanly instead of throwing.

The auto-scroll loop waits 1 s, clears carouselIsMoving, waits 3.5 s, then checks that _carouselView and its ItemsSource are non-null. Inside that check it sets carouselIsMoving, awaits another 500 ms, and then reads _carouselView.ItemsSource to count the items. Dispose can null _carouselView during that half-second await too. The earlier check no longer holds, so the Cast/Count call can throw a null reference.

The fix is to look at _carouselView again right after the 500 ms delay and break out of the loop if it is null, since a disposed carousel has nothing left to animate. I also update the comment so it names both waits. I'm only guarding the field here and not ItemsSource after the second delay; whether ItemsSource can also be cleared there still needs a look. A test should dispose during the short delay and confirm that the loop exits without an exception.